The level selection screen has three faults. Once the level swipe panel has been hidden, asking to show it again does nothing, so the panel stays hidden. Pressing Play after swiping to a level does not start the level the player swiped to; the game keeps whatever level number it already held. The free-cash buttons for YouTube, Twitter, Instagram and Facebook open the share flow, but the game is never told the result, so the player does not get the reward they were promised. All three should work: the panel shows again, Play starts the chosen level, and the share reward is paid.

The level selection screen has a pair of helpers for the swipe panel, SwipeLevelEnable and SwipeLevelDisable. The disable helper calls SetActive(false) on _LevelSelectionSwipe. The enable helper has an empty body. Any path that hides the panel and later calls the enable helper leaves it hidden. The fix is the mirror call, SetActive(true). Every caller already goes through this helper, so none of them needs to change.

The Play button resets mMenuState, then schedules CloseLevelSelectionUI at 0.35 s and ShowBowArrowSelection at 0.5 s. Nothing in that branch writes StaticVariables._iCurrentLevelNo, so the level that loads is probably whatever was last stored. The player's choice is held in the SwipeControl on _LevelSwipeController as currentValue, which looks zero-based, so the level number is currentValue + 1. Timing matters here. CloseLevelSelectionUI moves the swipe index to a resting position, so reading it inside that delayed call, or in the bow selection step, would pick up the wrong value. I read it right in the Play handler, before either Invoke, and leave a comment saying why the order matters. Doing the read in CloseLevelSelectionUI would be the obvious alternative, but that is exactly the place where the index is already lost.

For the four free-cash share buttons, each sets its PlayerPrefs flag and calls ExternalInterfaceHandler.Instance.OnExternalCallFromGame with the matching eBUTTON_CALL_STATE (FreeCash_Youtube, FreeCash_twitter, FreeCash_Insta, FreeCash_FB). Each passes null as the callback, so nothing on our side runs when the share completes. I pass a new ExternalInterfaceHandler.ExternalInterfaceCallBack for each one, wrapping YoutubeShare, TwitterShare, InstagramShare and FacebookShare, so the result comes back to a handler that can pay the reward. I still need to confirm that those four methods exist in this class and match the delegate's signature, and that they do not pay twice alongside the delayed CheckShareStatus call each branch still makes after one second. The download button is a separate branch and I leave it alone.

A test should swipe to level n, press Play, and check that _iCurrentLevelNo equals n even after CloseLevelSelectionUI has run. A second check should hide the swipe panel, call the enable path, and confirm _LevelSelectionSwipe is active. For the share buttons, a test should fire the external interface callback for each platform and check that the matching reward runs exactly once.